Downloads from the xBlog module sometimes send empty or cut-short files, and the download can hang when the stream runs out before the advertised length. Creating an empty file also leaves it locked. Downloads should deliver the full content and end cleanly, and newly created files should be usable at once.

The download method sets Content-Length from FileStream.Length and then calls WriteStream, but it never rewinds the stream. If the caller has just written to a MemoryStream, or read from it, Position sits at the end. The first Read then returns 0 and nothing goes out. Inside WriteStream the loop subtracts len from lngRemaining while the client is connected. A zero-length read never lowers lngRemaining, so the loop can spin forever. I'll set Position to 0 just before WriteStream, since that is the point where the header length is already fixed. In the loop I'll break when len is 0 or less, so a short or exhausted stream stops the download instead of looping.

Separately, File.CreateText returns a StreamWriter that is thrown away. That keeps the new file's handle open until finalization, and a later write or delete can fail. Disposing the writer right away fixes that. A test should feed a MemoryStream that is already positioned at its end and check that the full bytes arrive. It should also check that a stream shorter than its declared length ends without hanging, and that a created file can be opened for writing straight afterwards.